The download flow in the TopDownload component repeats the same error-popup code in two branches. Both the branch for an unsuccessful download result and the branch for a failed server response create the error popup the same way, then send the same sequence of messages for the "通信エラー" connection-error dialog with its retry button. Because the copies are identical, any change to the popup's setup or wording must be made twice, and the copies can drift apart. I want that popup creation and the connection-error content to exist in one place each, with no change in what the player sees.

Right now the response handling in TopDownload has two failure paths. One is inside the success branch, where the result does not count as a finished download. The other is the outer else, where the request itself failed. Both start with the same guarded block. If ErrorPopup is null, they instantiate "Prefab/PopUpWindowDNGUI", set its layer to 0, parent it under the "Anchor" object, and give it a local position of (0, 0, -300) and a scale of 1. The inner path then either calls the existing DownloadErrorPopup, if isDownloadError is true, or sends the nine connection-error messages. The outer path always sends those nine messages.

The problem is plain duplication. Nothing is broken in how it behaves. Two identical copies of the popup construction and two identical copies of the connection-error message sequence sit a few lines apart. DownloadErrorPopup already gives the download-error variant its own method, so the connection-error variant is the odd one out.

I'll pull the guarded instantiation into a private helper placed next to the ErrorPopup field. I'll also pull the nine SendMessage calls into a private method that sits beside DownloadErrorPopup and mirrors its shape. The first call sets Active to false, then come the three PULabel lines, the OK button method name "DownloadRetry", the OK button target gameObject, CloseButtonDelete, SetSize "Small", and finally Active true. The order has to stay exactly as it is, because the popup probably builds its label list from the order of the PULabel calls. Keeping the empty string between the two text lines matters for the same reason.

I considered folding the instantiation into both popup methods so that callers make a single call. I'm keeping it separate instead, because the inner branch has to build the popup before it chooses between DownloadErrorPopup and the connection version. I don't want to change whether DownloadErrorPopup builds the popup itself, since its body outside the shared tail still needs a look. Calling the instantiation helper first at each site keeps the control flow exactly as it is today. I also considered passing the label strings as parameters to one generic popup method. That would be premature, since only two variants exist and their button wiring differs.

For edge cases, the null guard must stay inside the helper so that a popup which already exists is reused and not duplicated. The Unity null check on a destroyed object still applies through `!ErrorPopup`. GameObject.Find("Anchor") still runs only when the popup is created, which is the same as before. The retry target stays gameObject, which inside the helper is still this component's object. RequireReceiver stays on every call, so a missing handler still raises an error.

Nothing outside the class has to change, because both new methods are private. A test, or a manual check in the editor, should confirm two things. First, each failure path produces exactly one popup under Anchor, with the same labels in the same order and a working retry button. Second, triggering a failure twice reuses the existing popup and does not create a second one. The download-error path should also keep showing its own content.